The sales-by-line report gives wrong or failing results in two cases. First, the start and end dates go into the SQL batch in the thread's current culture. On machines with a culture such as pt-BR, SQL Server can misread the date (day and month swapped) or reject it, so the report covers the wrong period. Second, when the PBM sales option is on, every pre-sale with a PBM record has its discount added back into the sale total, whatever the program. Only program 5 should be treated that way. Both need fixing so that totals, discount, profit and CMV match reality on any machine.

Right now the query string concatenates DataInicial and DataFinal straight into the batch. That calls DateTime's default ToString, which formats with the thread's current culture. SQL Server then parses the literal into a date variable. Whether that works depends on its language and DATEFORMAT settings, not on the client. A pt-BR client writes something like day/month/year with a time part. A server running us_english can read 05/03 as May 3rd, or fail outright when the day is above 12. The existing comment even says the literals come from the current culture, so the dependency is known but never fixed.

I want a date string that SQL Server reads the same way under every language setting. The unseparated yyyyMMdd form is the one SQL Server always treats as year, month, day when it converts to date. Formatting with CultureInfo.InvariantCulture also stops a custom calendar on the client from changing the digits. This drops the time of day on the client side, and the existing comment relies on the date variable doing that anyway. I could switch to a parameterized command, but this method builds one long batch string, and I don't know whether the DalviZa.Db helper it calls accepts parameters. I'd still need to look. A fixed literal format is the smaller change and keeps the declare lines as they are. I'll need the System.Globalization using, and I'll rewrite the comment so it describes the new format rather than the culture-dependent one.

The second problem is in the final aggregate select. When vendaPbm is true, each money expression uses a CASE. If PreVendaPBM.NumPrevenda is not null, Desconto_cf is added to PrecoTotal_cf, which treats the PBM discount as revenue the store still collects. That is right for the program whose subsidy gets reimbursed, which I understand to be program 5. Any other program's pre-sale currently inflates TotalVenda, shrinks DescontoReal, and skews Lucro, LucroPercent and CMV. The fix is to also require PreVendaPBM.CodPrograma = 5 in the WHEN condition.

That CASE text appears in many places: DescontoReal, DescontoPercent, TotalVenda, Lucro, two spots in LucroPercent, and two in CMV. Each must get the same condition. If one is missed, the profit columns will disagree with the total, so I'll check that every copy matches. Pulling the fragment into one local string would be tidier. For now I'll keep the inline ternaries and only edit the condition, so the generated SQL changes in one way only. I also need to confirm that the PreVendaPBM join, which sits outside the part I'm editing, actually brings in CodPrograma. If it doesn't, the query will fail to compile on the server.

Some edge cases follow from the CASE itself. A pre-sale with no PBM row still falls to PrecoTotal_cf. A row where CodPrograma is null makes the new condition unknown, so it also uses PrecoTotal_cf, which is the behaviour I want. When vendaPbm is false nothing changes, because that branch still emits PrecoTotal_Cf.

A test should build the query under a culture like pt-BR and check that the declare lines carry an eight-digit literal for dates where the day is above 12. It should run against data with PBM pre-sales from program 5 and from another program, with vendaPbm on. Only the program 5 discount should end up in TotalVenda, and DescontoReal, Lucro and CMV should agree with it.